This stab item's overrides of SplatCharacter and SplatPhotonObject require the usePositions argument, while the reworked Item base probably makes it optional. Calls that leave it out should work the same whether the object is typed as this item or as Item.

Right now both overrides declare usePositions as a required parameter. C# takes optional-argument defaults from the declaration of the compile-time type at the call site. So if the new Item base declares usePositions with a default of false, as I believe it does, then a call that omits it compiles through an Item reference but not through a reference of this subclass. Any code that holds the concrete type and splats a character or photon object would have to pass false by hand. SplatCharacter counts the stab achievement on the owning client and applies stabBuff. SplatPhotonObject drops the item when myCharacter is set.

I will give both overrides the same default, false. I could instead make every caller pass the argument explicitly, but that spreads churn across callers and leaves the signatures out of step with the base. The value must match the base exactly, because a different default would make behaviour depend on the reference type, which is an easy bug to miss. I still need to check the base declarations and any other overrides for the same mismatch. A test should call both methods with four arguments through the subclass type and through an Item reference, and confirm that each path behaves as if usePositions were false.